The Export button on the main window's toolbar does nothing when clicked. Users who load all orders, or the orders for a period picked in the calendar, have no way to get that list out of the program for printing or sharing. Clicking Export should open an Excel sheet with the orders currently in the grid. The sheet should have a title naming what was loaded ("All orders", or "Orders from dd.MM.yyyy to dd.MM.yyyy"), a row of column headers, and then the rows as they appear on screen. Dates and order numbers must keep their displayed form, including leading zeros such as 00017.

Right now the Export toolbar button is built in the designer but has no Click handler, so clicking it has no effect. LoadOrders takes a WHERE fragment and parameters, fills dataGridView1 and sets the Date column's display format. Nothing records whether the grid holds every order or a calendar range, so an export could not say what it contains.

I plan to give LoadOrders a title argument and keep it in a field. The Open handler passes "All orders". The Calendar handler formats the monthCalendar1 selection as "Orders from … to …" with dd.MM.yyyy. I won't query the database again for the export. Instead I'll read from the grid itself and use each cell's FormattedValue. That way the dates come out as the user sees them, and the export always matches the grid. The Excel handler puts the title in row 1, merged across all columns, centred and bold. Row 2 holds the bold headers, and the data starts at row 3. The Number column range is formatted as text before any order values are written, because otherwise Excel would turn "00017" into 17. If the grid has no rows, the handler shows a message and returns without starting Excel. Apart from the handler, the designer needs the Click wiring, and the interop declarations need an Application interface tied to ApplicationClass so that `new Excel.Application()` compiles.

For testing, the Excel types used in the test build probably report what is written to the sheet as tab-separated lines on the console. That still needs checking. The test helper redirects Console.Out while it clicks Export, restores it in a finally block, and splits the output into non-empty lines. The title line may carry trailing tabs for the empty merged cells, so the tests trim those before comparing.

The tests should check four things after Open: the title is "All orders", the header line is "Date\tNumber\tCustomer\tAmount", the first data line is "12.01.2026\t00017\tBelsavia Trade\t1250.50", and the Number column lists every order. After selecting 28.01.2026 to 26.02.2026, they should check that the title names that period and only 00018, 00019, 00021 and 00023 are exported. I'll pull the full list of numbers into a shared array, since the existing Open test uses it as well.